The record-result values used across the UI have been reworked: there is now a smaller, shared set of outcome names that every browser and dialog reports. The collector occurrence control still uses the old names and the old refill-page parameter name, so it no longer builds against the updated shared code. It also runs into ambiguous editor type names. It should compile again and keep its current behaviour. A stale or missing timestamp still reports a failure, a changed record still reports a collision without opening the dialog, and every outcome except cancelling still reloads the active page and shows the result message.

In the open-record path, the control first checks the handler. If handler.TimeStamp is null, it sets the result to RecResults.Fail. If the grid row carries a timestamp that differs from the handler's, it sets RecResults.Collide and does not open the dialog. Otherwise it opens the dialog and maps OK to RecResults.Succeed and anything else to RecResults.Cancel. Later, any result other than Cancel calls RefillActivePage(refresh: true), and CMessageBox.ShowRecDetailResult shows the message in every case. None of these member names exist in the reworked RecResults any more, and the refill method's parameter is now called force. That is why this file breaks.

The mapping has to keep the meaning, not just the spelling. The null-timestamp case means the record could not be loaded, so it becomes Aborted. The timestamp mismatch is the concurrency case, which the worksheet browsers now also report as Changed, so Collide becomes Changed. The dialog outcomes become Success and Cancelled. The refill guard then compares against Cancelled, so Aborted and Changed still force a reload, as the comment above it says they should. The call passes force: true. I keep the named argument rather than dropping it, because it documents intent at the call site.

Next are the editor types. The file imports several namespaces, and DateEdit and TextEdit probably now resolve to more than one type: something in Jalsanex.Custom or the asset UI namespace likely defines controls with the same names. I still need to confirm which one. Fully qualifying every use would clutter the helper signatures. Two using aliases that point at DevExpress.XtraEditors settle it in one place, and they match the alias style the worksheet files now use for ChangeLog.

The small helpers are currently static: SetBookingCaptions, SetDateTypes, SetLookUpSource, LookupInt, RadioInt, FromDate, ToDate, TextFilter, IntOf, SideOf and TimeStampOf. I am making them instance methods. They still touch no instance state, so this is not a functional need. It keeps them consistent with the neighbouring helpers in the class. SideOf calls IntOf, so both have to change together, or a static caller would end up invoking an instance method. Their bodies stay exactly as they are: the DBNull fallbacks, EndOfDay on the upper date bound, and SqlBinary.Null for a missing timestamp.

Other places need a look too. CMessageBox.ShowRecDetailResult has to handle the new values, including Aborted, or the failure case may show no message or the wrong one. Any other caller of RefillActivePage that names the old parameter breaks in the same way. The worksheet browsers are being moved onto the same names, including Deleted and Changed. Anything else in the solution still using names like Collide, OKNew or NoDataFound needs the same treatment, and each needs a case-by-case check of what it meant.

A test should pin down the four branches and the refill rule. A null handler timestamp yields Aborted and reloads without showing the dialog. A differing non-null row timestamp yields Changed, also without the dialog, and reloads. A null row timestamp with a valid handler timestamp goes on to the dialog. OK yields Success and reloads. Cancelling yields Cancelled and does not reload. In every case the result message still appears exactly once.